The XML generator for electronic invoices uses cryptic local variable names. Examples are `cod`, `m`, `c`, `internalRc3`, `adjustment3`, `originalRcTwo` and `a2`. They make the recipient-code, reverse-charge linkage and payment-block logic hard to follow and easy to misread. The names come in odd numbered variants that hint at copies which don't exist, and one binding is called "Rc" even though it holds a reversal. Please give these locals names that say what they hold. The generated XML must stay exactly the same, so maintainers can reason about the code without any change in output.

Right now the generator builds the header, the general data and the payment block using several short or odd locals. `cod` holds the trimmed recipient code from `Cessionario.CodiceDestinatario`. It decides whether `buyerChannel` stays "0000000" or takes that code, in which case the PEC is cleared. In the linked-documents section, the internal reverse-charge pattern binds `internalRc3`, its adjustment binds `adjustment3`, and the adjustment's `Reversal` binds `originalRcTwo`. The advances lambda uses `a2`. In the payment section, `m` is the normalized payment mode and `c` is the normalized payment conditions.

None of this is a behavioural bug. The trouble is readability. The numeric suffixes suggest there are sibling bindings this method must not clash with. As far as I can tell, there are no such siblings in these scopes. `originalRcTwo` is actively misleading, because the value is the adjustment's `Reversal`, not a second reverse charge. The payment expression is one very long line, and with only `m` and `c` to go on, it's hard to check that TP01 yields one detail per installment, TP03 uses `AdvanceAmount` and everything else uses `NetPayable`.

I'll rename in place and leave the structure as it is: `cod` becomes `recipientCode`, `internalRc3` becomes `reverseCharge`, `adjustment3` becomes `adjustment`, `originalRcTwo` becomes `reversal`, `a2` becomes `advance`, `m` becomes `paymentMode` and `c` becomes `conditions`. I could also split the payment expression into helper methods, or turn the repeated `ForeignIntegrationXml.Data` calls into a loop. Both would move logic around, though, and mix a pure rename with a refactor that needs its own review. Keeping this to renames makes the change easy to check: every expression keeps its shape and only the identifiers differ.

The main thing to watch is collisions. Pattern variables in an `if` condition are scoped to the enclosing block, but they still can't shadow other locals in the method. Names like `adjustment`, `reversal`, `reverseCharge` and `conditions` need checking against the rest of the method, including the parts I'm not editing. The `foreign` binding above is a separate pattern in an earlier `if`. I'll let the compiler confirm that nothing clashes. The lambda parameter `advance` must not collide with an outer local either. I'll leave the short lambda names `r`, `n`, `x` and `phase` alone; they're conventional and local to one expression. The existing comments about blank or all-zero codes and blank payment modes keep describing the same conditions. Those conditions still read `!string.IsNullOrWhiteSpace` plus the "0000000" check, and `!string.IsNullOrEmpty` for the mode.

Nothing outside the method should need to change. These are all locals or lambda parameters, so no public surface moves. Reflection or string-based references could never have reached them.

For tests, the point is to prove the output hasn't changed. I'd want existing or new cases that compare the full generated XML for these scenarios. A buyer with a real recipient code should drop the PEC. A blank or "0000000" code should keep the default channel. An internal reverse charge with an adjustment that is a note and has a reversal should emit every linked-document entry in the same order. Invoiced advances should produce `DatiFattureCollegate`. On the payment side, I'd cover TP01 with installments, TP03 using the advance amount, another condition using net payable, MP05 with the IBAN included only when bank details are requested, and a blank mode that omits `DatiPagamento`. If these match byte for byte before and after, the rename is sound.